In the host-built menus, arrow-key navigation can move onto the tiles of the legacy level grid even though that grid is not visible until a pack is loaded into it, so focus lands on unseen tiles. The tiles should stay off until a pack fills the grid. The pack button's "Unlocked" and "Coming soon" labels should also be set up consistently with the rest of the button, carrying their term directly, not through a separately attached localisation component.

When the legacy grid is built, each LevelTile gets a LevelButton and those buttons start interactable. The grid is hidden until a pack is loaded, yet the menus' navigation still treats the buttons as selectable, so arrow keys wander onto them. The state I want at build time is the one Level.Reset probably leaves them in: not interactable. I do this once, right after the tile loops, by walking grid.GetComponentsInChildren<LevelButton>(true). I pass true so inactive children are caught as well. I don't add a check in the navigation code, because the grid's own load path already turns tiles on. It is worth confirming that loading a pack re-enables them. A test should build the grid and assert that every LevelButton starts with interactable false.

For the pack button, m_unlockedText and m_comingSoonText are made today by creating an empty Label and then attaching an I2.Loc.Localize component, with its m_term set by reflection through the small Term helper. I want those labels built the same way as the others, with the term string given straight to Label. With that, Term has no callers and goes. I still need to check how PackButton and the localisation path read these texts, so I'm sure the term still resolves to the translated string and does not show as the raw key. A test should check that both fields are set and hold the expected term.